Two methods on the symbol layer class use one-letter locals, `c` and `s`, for the paint handle created from an optional `EncPaint` and for the resolved symbol size. These names are hard to follow when reading the native interop calls. I want descriptive names so the code is easier to review and maintain. Behaviour, disposal and the public API must stay exactly as they are.

In the method that sets track info, `c` holds the handle produced by `color?.CreateHandle()` inside a `using var`, and it goes straight to `NativeEncSymbolLayer.SetTrackInfo`. In `SetSymbolExtStyle`'s wrapper, `s` is `size.GetValueOrDefault(PixelSize.Auto)` and `c` is the paint handle. That one is disposed in a `finally` block, not with `using`. The single letters make it unclear whether `c` is a color, a paint or a handle, so I'm renaming them to `paintHandle` and `symbolSize`. Nothing else changes.

I'm tempted to turn the try/finally into a `using var` to match the other method. I'm holding off so this stays a pure rename with no change to disposal order or behaviour. That includes the case where `paint` is null: the null-conditional `paintHandle?.Dispose()` still skips disposal, the same as before. The renames are local to each method, so no callers are affected. Existing tests should pass unchanged, and no new test is needed beyond confirming the build succeeds.